Three UI widgets misbehave. A looping list built for a fixed number of visible rows never recycles anything when the user scrolls its panel. Rows that leave the clipped area stay in place, and rows further down never appear, so long lists cannot be scrolled through. A pressable sprite that is released while the pointer is still over it snaps back to its normal size instead of its hover size. Restoring a grayed-out view to normal leaves its labels white instead of giving back their own colours. All three should behave as a user would expect.

The test file already covers the loop list, but only through `Init` and explicit jumps. That test builds the list inline with an unsized cell and no parent. To test scrolling, I need the same list inside a `UIPanel`, so I am pulling the construction out into a small helper that takes a parent. The helper gives the cell widget a height of 50, parents the list under the panel, and still sets `maxRowNum` to 4 and `eventID` to "ui_ev". The existing test calls it with null and keeps its assertions, including the -150 position of the fourth row. That keeps it honest about the refactor.

For the recycling case, I want to copy what NGUI does while dragging. The panel's transform moves up, and its `clipOffset` moves down by the same amount. I give the panel a `baseClipRegion` of (0, -50, 100, 100) and `Init` the list with 10 rows. Then I step the panel in steps of 50 up to 200, letting one frame run after each step. The list then has to notice on its own which rows have left the clip region. It should move them to the pool and bring them back as the next index below. It probably has to do this per frame in its update, working in the panel's clipped space rather than comparing raw transform positions. Otherwise it would double-count the movement, because the transform and the offset cancel out. At the end I expect `itemsList` to read item4 through item7. I also expect `itemParent` to still hold exactly four children, because that shows the rows were reused and not kept on top of new ones.

There are edge cases in the list. Scrolling past the last row must not try to fill an index of 10 or more. Scrolling back up should probably recycle in the other direction. Several rows leaving within one frame should all be handled, not just one per frame. The new test only checks the downward case, but the recycling loop should not assume a single row per step.

The sprite press test currently expects (100, 40) after release, which is the base size. That ignores where the pointer is. If `UICamera.hoveredObject` is still the sprite when the press ends, the correct resting state is the hover scale, which gives (110, 44). The release handler should check whether the sprite is still hovered and tween to hover or to normal accordingly. In the test I set `hoveredObject` before the release and clear it afterwards, so that other tests are not affected. Clearing it before the size assertion is fine, because the frames have already run.

For `CGray.SetNormal`, the current check only covers the icon's colour and its `colorChange` flag. The label turns white when grayed, and `SetNormal` needs to put back the colour it had before, which is red in this setup. That probably means `CGray` has to remember each label's original colour when it applies gray, in the same way it already handles the icon's button `defaultColor`. The `keep` widget must still stay untouched. I am extending the final assertion to include `label.color`.

These tests pin down three things. Rows scrolled out of a clipped panel are reused with the right names and child count. Releasing a press while still hovered settles on the hover size. Restoring from gray gives labels back their original colour.